The update code in several places doesn't follow the project's C# naming conventions. It has snake_case locals, underscore-prefixed parameters and loop variables, and throwaway temporaries that are assigned and then immediately returned. This makes it harder to read and maintain. It should be brought in line with the conventions, with no change in behaviour.

In the Mac launch path, the code builds the path to the process_starter helper into a local called file_path. It then chmods that path via Mono.Posix.Syscall and passes it to Process.Start along with the escaped app path. The name is the only thing out of step here; the other locals in this block have no underscores. I'm renaming it to filePath in all three places. The chmod mode flags and the quoted, AppleScript-escaped argument stay exactly as they are.

The same cleanup runs through the sibling update classes. It renames _file and _item, inlines single-use temporaries like info and appFilef, fixes the "clound" comment typo, and drops the System.IO qualifiers. I'm not doing anything broader, such as changing how the path is concatenated, because that would mix behaviour changes into a rename. There is no new logic to test. The check is that the project still compiles and that the Mac restart still launches process_starter with the same argument.